In the water slide character state, the two helpers that work out a facing direction from two positions each build a local variable only to return it on the next line. Tidy them so each returns its result directly. Readers should see the direction rule at a glance, with no change to behaviour.

Both helpers compose a Character.DIRECTION from two conditional flags. Right is set when from.x is less than to.x. Back depends on the vertical test against to.y plus 0.3f. The first helper sets Back when from.y is below that threshold. _GetJumpDirection inverts it and sets Back only when from.y is not below it. Each stores the combined value in a local called direction and returns it immediately. The temporary adds nothing, because the comments inside each method already explain the 0.3 margin.

I'll return the expression directly in both methods. I'll keep the operands, the 0.3f margin and the odd spacing in "to.y+ 0.3f" exactly as they are, so the result is bit-for-bit identical. Callers are unaffected. A test could fix the outputs for points just above, at and below the 0.3 threshold, with x on either side, for both helpers.